The mobile app's view code has a number of misspelled and misleading local names. In AlternativeStylistView, the label that shows the stylist's KnownAs is called learnMoreLabel, the grid is seleteedGrid, and the unselected icon is noneSeletedLabel. The shared colour helper is UnSeletedColour. Other controls and pages have similar leftovers, such as newsAsFullPage for a booking view and stackLayout2. These names make the code harder to read and search, and they mislead anyone touching the selection UI. The names should be fixed to say what each thing is, with no change to behaviour or appearance.

Right now AlternativeStylistView sets BindingContext first and then builds a label from ViewModel.KnownAs. That label is named learnMoreLabel, which suggests a "learn more" link. The comment above it repeats that name. The label sits in a two-column grid called seleteedGrid, next to two FontAwesome icons that bind to Selected. One icon is shown directly and the other goes through InverseBooleanConverter. The second is called noneSeletedLabel and uses ColourExtensions.UnSeletedColour. Nothing is broken at runtime. The cost is readability, and a typo in a public colour name spreads to every caller.

I'll rename for meaning, not just fix the spelling. The label becomes knownAsLabel because it shows KnownAs, and I'll update the comment that mentions it. The grid becomes selectionGrid because it pairs the name with the selection icon. The icon becomes unselectedLabel to mirror selectedLabel. The easy alternative is to correct only the spelling, which would leave learnMoreLabel describing something it isn't, so I'll rename fully.

UnSeletedColour is a public static property on ColourExtensions, so renaming it to UnselectedColour breaks every reference at compile time. I need to update each caller, including the service card control that uses the same icon pattern, and then search the whole solution. Any XAML that refers to it as a static would not fail at compile time, so that still needs a look. I'll keep the hex value unchanged. I'll also tidy similar names nearby while I'm there: serviceView becomes followOnMessageFrame, stackServiceStack becomes followOnServicesStack, newsAsFullPage becomes bookingView, stackLayout2 becomes outerStackLayout, _saturdaydayHours becomes _saturdayHours, and the doubled "Us" in the email tap recogniser goes.

This is purely renaming, so binding paths like "Selected", the converter, the grid positions and the padding must stay the same. A new test adds little. What matters is that the solution builds cleanly with no remaining references to the old colour name. A quick UI check should confirm that the selected and unselected icons still toggle and keep the same grey.